In ControlManager, the loops over the registered controls call their loop variable `pare`, which reads as a misspelling of "pair". The parameter of Register and UnRegister is called `obj`, which says nothing about what it holds. Readers have to stop and work out these names, and the same loose naming shows up in other classes. The names should say plainly what they hold, so the manager is easier to read and maintain. Registration, unregistration, initialization, update and server-URL behavior must stay exactly as it is.

ControlManager keeps its controls in `_controlHashTable`, keyed by each control's type name. InitDataInfo, PostInit, Update and InitServerUrl all use foreach over KeyValuePair<string, ControlBase> entries, and each names the entry `pare` before calling the matching method on `pare.Value`. PostInit calls PostInit and then InitDataInfo on each control in turn. Register adds `obj` under `obj.GetType().Name`, so Dictionary.Add throws on a duplicate type name. UnRegister removes by that same key. Nothing is broken. The problem is that `pare` looks like a typo and `obj` hides the fact that the argument is a ControlBase.

I'll rename `pare` to `pair` in all four loops and rename the parameter `obj` to `control`, updating the `<param>` doc tag to match. I considered using `var` or deconstructing the pair into key and value. I prefer the plain rename because it keeps the explicit type, matches the style of the rest of the file and keeps the change purely lexical. The same clean-up fits the other classes that use throwaway names like `i`, `vv`, `var`, `n`, `res` and `hasHide`, so I'll rename those in the same pass.

Renaming a parameter only matters to callers that pass it by name, such as `Register(obj: ...)`. That is probably rare, but I still need to search the project for named-argument calls before I rename. Otherwise there is no change in behavior: the iteration order, the duplicate-key exception on Register and the call order in PostInit all stay the same. No new test is needed. Existing tests covering registration, the duplicate-registration exception and PostInit's call order should pass unchanged, and the project simply has to compile.